Saving the user/password format settings for a company fails whenever one of the text settings contains a single quote. This covers the user separator, password separator, user positions, delete action, and one further text setting. Both creating the settings record and updating it are affected. The database command errors out, or the stored value is wrong, so administrators cannot use an apostrophe in a separator or related field. Text values entered in these settings should be stored exactly as typed on both insert and update, and saving should no longer break because of their content.

The insert and update paths in this DAO build their SQL by string concatenation. Each piece comes from StringTable.ResolveString, followed by Users.CompanyID or a value taken from objHybrid. The two format fields, Userformat and Passwordformat, go through ValueConverter.Int, as does the extra integer field in the update. The text fields go through ValueConverter.Str. Those text fields are Userseperator, PasswordSeperator, Userpositions, Deleteaction and the one looked up with StringTable.ResolveString(146491753). The surrounding StringTable fragments probably supply the quote delimiters around those values. Str presumably only converts the object to a string, so a quote character inside the value ends the literal early. The statement then fails to parse or means something other than intended. That matches the reported failures with apostrophes.

The numeric fields do not need any change, because Int always yields a plain number. The problem is limited to the five text fields, and it shows up identically in both methods.

ValueConverter already has StrDBSafe, and I mean to use it for those five text values in both the insert and the update. It is a direct replacement for Str and already exists for this purpose, so the shape of both statements stays the same. I still need to check its implementation to be sure it escapes quotes in a way SQL Server accepts. I also need to confirm it does not add its own delimiters, because the existing StringTable fragments probably already supply them and we would end up with doubled quoting. Converting these methods to parameterized commands would be more thorough. However, that means changing the calls through objmstcon.GetExecuteScalar and restructuring every fragment. It would also diverge from how the rest of this DAO builds queries. For a targeted fix, swapping the converter keeps the change small and consistent. Users.CompanyID is still concatenated as-is, and that stays untouched here.

There are a few edge cases. A null or missing entry in objHybrid should still come out as an empty string, as Str presumably returned before, so existing records with empty separators keep working. Values that already contain two quotes in a row should round-trip unchanged rather than being collapsed. If StrDBSafe trims or alters other characters, separator fields are exactly where that would hurt, because a separator may well be a single space or punctuation character. I need to verify it does not trim whitespace.

No other files need to change, provided StrDBSafe behaves as expected. Any read path that loads these settings back should need no adjustment, because the stored text will now be the raw value. A test should save settings whose separator, positions and delete-action fields contain a single quote, through both the insert and the update method. It should assert that the call succeeds and that reading the record back returns the exact input. A second case should use a space or an empty value as a separator, to confirm nothing is trimmed or turned into null.